The splice joint's web-plate shear-yield resistance comes out three times too large: √3 multiplies the resistance when it should divide it. This overstates capacity and lets unsafe splices pass the check. The resistance should be n·fy·Av / (γM0·√3).

In the splice web-plate shear-yield check, dVc_sqrt3rd is computed as (NumberOfIdenticalConnObjs · dFyPlate · dAv) / gammaM0 * Math.Sqrt(3.0). Operator precedence divides by gammaM0 and then multiplies by √3, so the value is 3 times the intended n·fy·Av/(γM0·√3). The comment above it says this copies the grouping of the beam-web check. That means the beam-web check may have the same fault, and it still needs a look. I won't keep the copied grouping here just to match it. The fix is to put the whole denominator in parentheses, (gammaM0 * Math.Sqrt(3.0)), and drop the misleading comment. dAv and the report lines stay as they are.

A test should run the splice check with web connection type 0. It should assert the exact reported comparison for the 200 × 10 mm S355 plate with γM0 = 1. That is 2000 mm² × 355 / √3, which prints as "20kN ≤ 409.92kN". With the old grouping this value would be three times larger.